The save routine for a student's enrolment status builds two stored-procedure commands. One is the save itself and the other writes the status-change log entry. The log command is called `cmd2`, which says nothing about what it does. Readers have to trace it back to "WRITELOG" to see which of the two commands carries the log parameters and which one runs second inside the transaction. I want the log command's name to say what it is, with no change in behaviour. The same parameters should go to the same procedures, in the same order, under the same transaction.

The method creates `cmd` from the "SAVE" attribute and `cmd2` from "WRITELOG", and sets both to stored-procedure type. `cmd` takes the person ID, the enrol status ID and the reason for dual registration. `cmd2` takes the person ID, the current user's ID, the new status description, the previous status description (from `EnrolStatusAttribute.PreviousValue`), the note and the date of change. Inside the transaction, `cmd` runs first, then `cmd2`, then the commit. Because of the numbered name, the second command looks like a copy of the first, when it actually writes an audit record with a different set of parameters.

I'll rename `cmd2` to `logCmd` everywhere it appears: the declaration, the CommandType assignment, the six parameter calls and the `ExecuteNoResult` call before `trans.Commit()`. I'm keeping `cmd` as it is. It is the main command, and renaming it too would widen the edit without making the pairing any clearer. Once the log command is named, `cmd` reads naturally as the save. Other files in the same namespace are getting similar renames of vague locals, so this fits that effort. Each file stands alone, and nothing outside this method refers to the local.

Nothing about behaviour may change. The parameter names such as "@changed_from_status" and "@studentDateOfChange" stay exactly as written. So do the values bound to them and the order of execution: the save, then the log, then the commit. The existing comments about both commands succeeding before the commit, and about flags clearing only afterwards, still hold as worded. Since `cmd2` is a local, the compiler will flag any occurrence I miss. I should still search the method to confirm no reference to the old name is left.

A test doesn't need new assertions, because the observable contract is unchanged. Any existing coverage should still show two things. First, a successful save writes both the enrolment status and one log row carrying the previous and new status descriptions. Second, a failure in either command leaves neither written, with the edit still marked as changed.